Opening the solo adventure from the hub works the first time. After closing the adventure and opening it again, things go wrong: a single tap on the hub's solo button can open the adventure more than once, and the map can show duplicated mission nodes and pathways. Each tap should open the adventure exactly once, and reopening it should show the current scenario's missions exactly once.

Main's RegisterFocusedListeners subscribes the touch handlers for btn_coop, btn_cheat, btn_debug, btn_gacha and btn_solo, and ItemTouchEnd on list_tabs, each time the hub gains focus. If focus is gained again without UnregisterFocusedListeners running first, for example when a push happens while the hub has the focus, the handlers pile up. One tap on btn_solo then pushes Adventure twice. The simplest fix that holds however the focus callbacks pair up is to unsubscribe each handler right before subscribing it. Removing a handler that was never added does nothing, so the first registration still works. I'd rather not depend on the unregister being called in every path. The adventure node's RegisterEventListeners needs the same guard, including the Root stage handlers.

The map's teardown also has to remove what RefreshDisplay built: the scrollable background pane, the nodes in mc_nodesHolder and the pathways in mc_pathwaysHolder. It should do this before nulling list_nodes and list_pathways, or a reopened map stacks new children on top of the old ones. The test should run two rounds of tapping solo, popping and running frames. Each round should assert that exactly one Adventure is on the stack and that the nodes match the three missions once.